The DTM help entries, document list and printable function list lose entries collected earlier. Each time the help info, function XML or printable function step runs, it throws away what was already gathered. Users then see incomplete help, documents or print options. Entries gathered earlier should be kept.

Right now each step resets its target list before filling it. The help info step empties _dtmHelpInfos before it walks helpInfos. The function XML step empties _dtmDocumentList before it walks dtmFunctionXml.RootElements. The standard function step empties _dtmPrintableFuncInfos before it picks out the printable StandardFunctions. So anything put into those lists earlier, by this code or probably by other code that fills them too, is gone whenever the step runs again with a non-null result. The bNeedsInit handling around these loops suggests the lists are meant to build up across steps, not be rebuilt from one source.

I'll drop the three resets and leave the loops and the bNeedsInit logic alone. The catch is duplicates: if this code runs more than once for the same object, the same entries could be added twice. I still need to check where these lists start out empty. A test should show that earlier entries survive a later fill, and that one full run gives each help info, document and printable function only once.